In the translate-actor branch of the renderer's mouse handling, the local picker for the last event position is called temPicker. That name is vague, and it does not match what the variable is for. It should be renamed, the same way as in the sibling arrow-move handler, so both move paths read the same.

In the case 2 branch ("translate actor"), the code creates a vtkPropPicker in a using declaration. It gets the interactor's last event position as LastX and LastY and picks at that point in windowRenderer. If the pick hits, it reads the pick position into q and moves pickedAngle by p minus q in x and y, with actorHeight as the third argument. The picker is named temPicker, which says nothing about its role. Its job is to pick at the last event position, so lastPicker describes it better and sits naturally beside LastX and LastY.

This is a pure rename. All three uses have to change together: the declaration, the Pick call and GetPickPosition. Nothing about disposal, the pick condition or the MoveActor arguments changes. The arrow-move code elsewhere gets the same rename so the two handlers stay consistent. No behaviour changes, so there is nothing new for a test to pin down beyond the build still succeeding.